Code that works with a data table's sequence counter column has to look the column up by its hard-coded name ("InvoiceNo") and then cast it. The table should expose its sequence counter column directly. That way callers and tests need no knowledge of column names and do not break when a column is renamed.

Right now the test for GetNextSequenceCounter builds an InvoiceDataTable, looks up Columns("InvoiceNo") and CTypes the result to CYNORIXSequenceCounterColumn. That ties the test to one specific column name. If the column were renamed, or were not a sequence counter, the lookup or the cast would fail at runtime. The base class CYNORIXDataTable(Of T) already finds dcFiniteStateColumn by scanning Columns.OfType for the last matching column. I can find the sequence counter column the same way, store it in dcSequenceColumn, and expose it as SequenceColumn. Following the existing pattern keeps the two lookups consistent.

Because the lookup uses LastOrDefault, a table with no sequence counter column gets Nothing, and a table with several of them gets the last one. The accessor, which I still have to add in the base class, should return that field. The test then reads New InvoiceDataTable().SequenceColumn and keeps its existing assertions, for example that the first call returns 1L with stepValue 1. Other callers that cast by name probably deserve a look too.